The test helpers that seed product categories make up their own category code, such as "C" plus a tag. The product category screen probably now supplies that code itself, so the seeding should use the code the screen offers, as a user would. That keeps the dependent tests' setup working.

Today `ProductMasters` posts to Admin/ProductCategory with `ProductCategoryModels.Code` set to "C" + t, a value the test invents. The screen now probably pre-fills that field with a code it generates, and may refuse or replace a code the client supplies. If so, the category is not created under the code the tests expect. I will load Admin/ProductCategory just before posting and read the pre-filled value with the existing `StaffUsersTests.Field` helper. That matches what a person does on the form and reuses a helper instead of guessing the code format. Reading the code right before the post keeps it current if codes are sequential. Two concurrent setups on the same site could still read the same next code, which is worth a look.

The method still returns "CATEGORY " + t as the category, so callers that look categories up by description do not change. The same pattern needs to go into the other seeding helpers: the quoted setup, the enquiry setups and the stock masters. The warehouse code field in the stock masters needs it too. A test should confirm that the category created this way shows up by its description and can be used on product lines.